The pre-game line-up goes straight into the fight after the VS countdown even when no scene holds the pre-game screens, so nothing is shown and the fight starts unannounced. Without the screens it should wait rather than start the fight on its own timer.

PreGameState sets up ViewPreGame and ViewPreGameBackground when it is entered. If it cannot get the views, it returns early. OnUpdate, however, always counts `left` down from VS_SECONDS by Time.deltaTime and calls runner.ChangeState with a new FightState once it reaches zero or below. So the fight starts whether or not the line-up and VS animation were ever on screen. I'll record that the views were actually populated in a `shown` flag, set just before the texts and avatars are filled in. OnUpdate then only counts down when `shown` is true. Short-circuiting the condition also means `left` is not touched while waiting, so the full VS_SECONDS is still on the clock if it ever matters.

I'd rather gate on a flag set at the moment of showing than look the views up again on every frame. The class summary should mention that without the screens the state waits. A test should pin down two things. With the views missing, no transition happens after any amount of time. With the views present, the transition to FightState still happens after VS_SECONDS.